The summary doc comment describing UserGridConfig sits inside the class body, directly above the m_db field. Tooling and IntelliSense therefore attach it to that field, not the class. The description should document the UserGridConfig class itself, so readers and tooling see it where they look.

Right now the XML summary, which says the class follows the UserConfig pattern, works on user_grid_config keyed by grid_name, and holds layout XML compressed in the database, is placed after the opening brace of UserGridConfig. A doc comment binds to the next declared member, so it currently documents the Database field m_db. Hovering the class shows nothing, and the field carries a description that makes no sense for it.

The fix is to move the summary block, word for word, above the class declaration line, after the existing Korean line comments about grid layout saving. I am keeping those as ordinary comments rather than merging them into the XML doc. That keeps their meaning separate and leaves the summary as the single class-level description. There is no behavioural change and nothing else needs editing. A check is just that the compiler's XML documentation output puts the summary on the UserGridConfig type and no longer on m_db.